Starting an in-process master server for tests is done in two places: the client tests carry their own copy of the free-port, start-thread and wait-for-connect code. They should share one helper that also passes extra flags such as the registration mode, so both suites start the server the same way.

Wire.Start finds a free loopback port, builds the server's arguments and runs Program.Main on a background thread. It then polls with TcpClient until the port accepts a connection. The arguments are built as a four-element literal, which is then grown with Array.Resize to 4 + extra.Length, and extra is copied in at index 4. That works, but the hard-coded 4 has to match the literal's length by hand. Now that the client tests will route "--registration" through extra, the helper should be the obvious place to add flags. I am replacing the resize-and-copy with a Concat of extra onto the literal and a ToArray call, which needs System.Linq. With an empty extra the result is still just the four base arguments.

The client tests have to drop their own TcpListener and thread code and call Wire.Start, using Wire.Sql for their flag SQL. Since Wire.Start calls Program.Main, the client test assembly probably needs a Program whose Main forwards to the server's. A test should show the extra flag reaches the server, for example that a non-open registration setting changes how registration is handled.